DesignerAsBackgroundServiceBase doesn't compile right now. Its using directive treats ProjectFileManagerDAO as a namespace, which it is not. The class also has no Log accessor it can reach through the [BelridorLogging] setup. It should build again and log the same way the other service classes do, so the background-service subsystem can build.

Right now the file imports Belridor.Gulliver.DomainObjects.Database.ProjectFileManagerDAO with a plain using. That only works if ProjectFileManagerDAO is a namespace. From how the sibling files are being fixed, it is probably a type whose members get used unqualified. The correct form is a using static, so those members resolve the way they did before. I'm not going to qualify every call site. The using static keeps the body of the class unchanged, and it matches what I'm doing in the templated-system subclass and in BelridorConnectSaveUIService.

The class is marked [BelridorLogging] but has no Log member of its own. Other classes get one by adding a private static Log property that returns BelridorLogging<LogT>.Log, along with a private nested LogT marker class, so I'll do the same here. The subclass declares its own private Log, which does not hide the base one. That's fine because both members are private. Once this is done, the test is a clean compile. Whatever path runs CleanUpAndExit should still log and exit the same way it does now.